The OFFSET-style function and the template cell-range conversion both hard-code Excel's sheet limits (1048576 rows, 16384 columns) as bare literals. The grid bounds should come from one shared definition, so bounds checks stay consistent and are easy to audit or adjust.

In this function, the top-left cell is computed from the base reference plus the row and column offsets. It returns a Ref error if lineNo or columnNo is negative, or if either is at or beyond 1048576 or 16384. The second check, for size, also rejects a height or width of zero or less, and a range whose end runs past those limits. The template's ToCellRange defaults its row and column counts to the same literals. Scattered magic numbers like these can drift apart, and readers can't easily tell they mean "sheet size".

I'll replace the literals with CalcOperand.MaxRows and CalcOperand.MaxColumns in both places. That needs a quick look to confirm those constants exist and equal 1048576 and 16384, so behaviour doesn't change. The comparisons stay as they are: >= for the start index and > for start plus size. Tests should pin the edges. Start row 1048575 with height 1 is accepted, height 2 gives Ref. The same goes for column 16383. A negative offset still gives Ref.